Test code that changes GST017 settings sets and restores them by hand, and each test does it its own way: mixed DELETE and INSERT statements, null checks, and in one case the saved value is concatenated straight into the SQL text. I want one shared way to set or clear a setting, so these tests stay short and restore things consistently.

Right now this test saves PATH-TEMPS and PATH-I2709 with Db.Scalar. It then deletes both codes in one statement and inserts both pointing at dir with a two-row VALUES list. In the finally block it deletes them again and re-inserts each saved value only when it is neither null nor DBNull. Other tests repeat the same pattern for LIMITMULTA and OPCCATALOG. One test class already has a private static Setting(code, string value) that deletes the code and inserts it unless the value is null. I'll move that helper onto Db as a public method, with the value typed as object so raw Scalar results can be passed straight in. The private copy goes away, and its callers switch to Db.Setting.

The edge case is restoring. A null from Scalar probably means there was no row, and the helper then just deletes, as the old code did. A DBNull is different: the helper inserts it back as a NULL value, while the old code left the row out. That is probably closer to what was there before, but it is worth checking. The other tests, CLASLEITOR's null case in particular, should show that setting and removing still behave the same.